The rule for whether a route customer counts as marked is written out separately in the row-colouring code and in two later passes over the route's customers, and their comments disagree about null. One shared definition should make the colouring and both passes always agree.

Today, when a route is clicked in grRutas_ClickCell, every row of grClientesEnRuta is repainted. A row turns LightSkyBlue when its "seleccionada" cell is not DBNull and Convert.ToBoolean of it is true. The same expression appears inline in two other loops that then read "clienteid" from marked rows, one of them described as the posting pass. One comment there says "DBNull counts as unmarked" and another says "null or DBNull". The behaviour matches, since Convert.ToBoolean of null gives false, but three copies invite drift.

I'll put the check in one private static helper that takes an UltraGridRow, document that null or DBNull means unmarked, and call it from all three loops, leaving the colours and other logic alone. The other loops are probably in a partial of the same class, which I still need to confirm, because a private helper only reaches them if they are. A test should feed rows with true, false, DBNull and null, and confirm that only true is treated as marked and coloured, in all three places.